In the game scene there is no way to reach chat options or to pick a chat bubble avatar. Quest text offered by an NPC is never read aloud, even though the client has text-to-speech. Players should be able to open chat options from the keyboard. When the server sends a quest update, the quest should be spoken, and a key should replay the last spoken quest. This matters for accessibility and for letting players personalise their chat.

Today GameScene builds only a few dialogs: MapNameDisplay, ChestDialog and the TestScroller. Its KeyDown handler reacts to F12 to toggle TestScroller and ignores every other key. Its packet switch handles ChestOpening among others, but it has no case for the new ServerPacketIds.ChangeQuest. That packet carries a ClientQuestProgress and an NPCIndex. Without a case for it, quest updates never reach the client UI, and nothing can speak them.

I create ChatOptionDialog and ChatAvatarPickerDialog as fields with the scene as parent, so the rest of the client can reach them through GameScene.Scene. ChatDialog's new OwnBubble already calls GameScene.Scene?.ChatOptionDialog?.Toggle(). The options dialog starts hidden. I leave the picker's visibility to its own constructor, and that still needs a check. Keys.O toggles the options and Keys.Q calls QuestSpeechHelper.Repeat().

I keep the speech logic out of the scene. ChangeQuest only forwards to QuestSpeechHelper.TrySpeak(p.Quest, p.NPCIndex, true), which is why Client.MirSounds gets imported. Voice choice then stays in the sound helpers, like TextToSpeechVoiceHelper.ApplyVoice, where the NPC index can probably map to a voice.

One risk is that plain O and Q in KeyDown could fire while the chat textbox has focus. I need to check whether typed text reaches this handler. The dialog constructors also need a look.

Tests should cover that a ChangeQuest packet survives a write and read with its Quest and NPCIndex intact and reaches TrySpeak. O should toggle the options dialog, Q should replay the last quest, and F12 should keep working.